The main window has no way to fit a curve to a point list. Users can plot functions and interpolate, but they cannot run a regression. They need to pick a list, choose a predefined polynomial or type their own formula, choose the method (Levenberg-Marquardt, L-BFGS or genetic) and a colour, and get the fitted graph with its coefficients and resulting formula. An empty formula should be refused with a message and not start a fit. A long fit should be stoppable with the existing Cancel command, leaving no coefficients behind.

Today the menu offers the function plotter and the interpolation group. The plotter handler builds an evaluator from its dialog and hands it to AddAndCalculate. A regression entry can follow the same pattern. I need a new menu group with a command wired to mnuRegression_Click and a dialog, frmRegression, that holds the point-list combo, a ucFunction, the method radios and draw options. On OK the handler creates an Eval_LBFGS, an Eval_Genetic or an Eval_LM by default. It sets FXFunction to either the user-defined formula or the predefined polynomial with txtPolynomDegree as its degree, then fills in ListID, colour and a description made of the method caption and the list name. Building the evaluator in the handler, the way the plotter does, keeps both paths the same. A separate calculation route would not do that.

Validation belongs to ucFunction.IsValid in cmdOK_Click. So an empty user formula should pop a message box and leave the dialog open. The test then has to dismiss the box and press Cancel, and Run should yield null. Cancelling relies on main.Calc2Cancel being set while the fit runs. A timer can poll until it is non-null and then invoke mnuCancel_Click. A sine fit over 60 points with four parameters probably runs long enough for that. The result should have bCancel set and Coefficients null.

The tests should pin down three things. The first is a straight-line fit over exact points 0..4 of 2X+1 with two coefficients. It must produce an Eval_LM with Coefficients[1] equal to 1 and Coefficients[2] equal to 2 to nine places, and txtFXTherm must start with "f(X) = 2 * X + 1". The second is the refusal of an empty formula. The third is cancellation. A small Regression helper sets txtPolynomDegree and, when a formula is given, checks radUserDefined and types it into cboUserFunction.